The Fentaro provider cannot read video pages. Both the normal-video path and the bangumi comment path pull the `window.videoInfo` assignment out of the page HTML. They hand the whole regex match, including the `window.videoInfo =` prefix and the trailing semicolon, to the JSON deserializer. That text is not valid JSON, so episode lists and comments fail to load.

Separately, the shared display-mode enum now uses one set of English names (top, bottom, normal) in every provider. The search-response model's page properties also have clearer names. This provider has to build against both.

The provider has two places that scrape `window.videoInfo` out of HTML. In `GetSubResults`, for non-series results, it matches `window.videoInfo =(.*?);` and takes `.Value`. In the comment loader, it first strips `\r` and `\n` and then matches `window.videoInfo = (?<json>.*?);`, again taking `.Value`. In both cases `.Value` is the entire match, so the string given to `JsonConvert.DeserializeObject` starts with `window.videoInfo =` and ends with `;`. Json.NET rejects that, so `FentaroNormalVideoInfo` and `FentaroBangumiVideoInfo` never get populated. Both patterns already define a capture group that holds only the object literal; the code just never reads it.

The fix is to read the group that is already there. The first path uses `Groups[1]` and the second uses `Groups["json"]`. I am leaving the patterns themselves alone. That keeps the change small and keeps the behaviour the comments describe: the capture ends at the first semicolon after the assignment. In the first path the capture starts with a space, because the pattern has none after the `=`. Json.NET skips leading whitespace, so that is harmless.

One risk still needs a look. A semicolon inside a JSON string value would cut the capture short. If there is no match at all, `Value` is an empty string and deserialization yields null. The first path then dereferences `videoInfo.videoList`, and the second path probably fails in the same way on `dataObj`.

The other part is keeping the file compiling against changes made elsewhere. The `TextMode` enum is shared by the other providers, which now use `Top`, `Bottom` and `Normal`. The mode switch here still uses the old Chinese member names, so I map 4 to `Bottom`, 5 to `Top` and everything else to `Normal`. The mapping is the same; only the names change. The size stays fixed at 25. The search response model now exposes `Page`, with `AiEntries` and `ListEntries` instead of `page.ai` and `page.list`. I update the two projections to match and keep the rest as it is: the series entries with SortOrder 0, the `parentChannelId != 63` filter, and the running sort order that starts at 2. I should confirm the model file really uses exactly those property names and JSON bindings, so the wire format is unchanged.

A test should feed a small HTML snippet containing `window.videoInfo = {...};` through both extraction paths and check that the JSON deserializes into the expected objects. The snippet should have line breaks, to exercise the stripping in the comment path. A second test should check the comment mode mapping: mode 4 gives Bottom, mode 5 gives Top, and any other value gives Normal. A search-response fixture should also confirm that both ai and list entries still come through, and that channel-63 items are still excluded.